In the History of Changes admin list, and in the notification email, some records carry no link and no readable name. This happens for records whose entity is a child of something else. Product pictures and attribute combinations belong to a product. Addresses belong to a customer. The admin sees an id and cannot reach the owning record. Such rows should show the parent's name and link to the parent's edit page, the product or the customer. The email should group them under that parent in the same way.

The list endpoint at /Admin/HistoryofChanges/ListLogs with EntityGroup "All" returns records with entityGroup, entityId, entityName and entityUrl. The current test only checks that groups such as Product and Category appear. It says nothing about how a record is named or linked. For groups like ProductPicture, ProductAttributeCombination and Address, the EntityId probably refers to the owning product or customer, not to a page of its own. The name and link resolution probably only knows the top-level groups, so these rows come out unnamed and unlinked. I still need to check the exact resolver. What I want is that these child groups resolve through their parent: product name plus a Product link, or customer email plus a Customer link.

I would rather map each child group to its parent entity type than give each child group its own lookup and URL. The admin has no useful standalone edit page for a picture or an address. The parent is also what the notification email already groups by. The same mapping should feed both the list and the email, so the two do not drift apart. A customer has no Name, so the display text for a customer should be the Email. The email test expects "jane@store.example".

For the tests, I'll widen the existing "All" test. It will insert a product and a customer, then add HistoryRec rows for ProductPicture and ProductAttributeCombination with the product's id, and for Address with the customer's id. It then asserts that each row's group, id, name and url reads "ProductPicture {id} Bowl Product", "ProductAttributeCombination {id} Bowl Product" and "Address {id} jane@store.example Customer". The email test is extended as well. It turns on NotifyCustomer and checks for a "Customer / <a …/Admin/Customer/Edit/{id}>jane@store.example</a>" block whose table row is Address.